The block cache observer wrapper never properly frees its native observer: the cleanup its dispose path expects is missing, and GetBase goes through a separate helper. The observer should be released exactly once, with its slots cleared, GC root freed and object deleted. GetBase should use the same native bridge as the other callback wrappers.

Today GetBase checks _iblTPCObserver, throws TAPIException with InvalidPointer when it is null, and otherwise goes through NativeHelpers.GetBase. Nothing in this class performs the full native teardown. The other callback wrappers now all get the same treatment: a private release method that calls Module1.Reset, frees the GC root at pointer plus 8 * Module1.PointerScale (12 in the download wrapper), calls Module1.delete, and nulls the field. I'll add ReleaseUnmanaged here in the same shape, casting to ub*, which I take to be this observer's root type. I'll move GetBase onto Module1.GetBase, which means a using for namespace a. Following the shared pattern keeps all wrappers consistent, so I'm not adding a per-class helper.

Nulling the field after deletion is what makes a second release a no-op. It also makes later GetBase calls throw InvalidPointer instead of touching freed memory. I still need to check that the dispose path actually calls ReleaseUnmanaged, and that 8 is the right offset for this type. A test should dispose twice without a fault, then confirm that GetBase throws TAPIException.